Clicking a row's folder path in the main window should open that folder in the Windows file manager. Today the path is handed to the shell to open however it chooses, which is not guaranteed to be a file-manager window. Clicking a path should reliably open Explorer on that folder, even when the path contains spaces.

TextBoxPathName_Click serves all nine path boxes. It reads PathName, returns early if it is empty, and then calls Process.Start(PathName). That leaves Windows to decide what opening the path means. The outcome then depends on how the path is resolved and associated, not on a fixed program. I want a file-manager window every time, so I will start explorer.exe and pass the folder to it as the argument. Starting a particular folder-view verb, or building a ProcessStartInfo, would also work, but naming explorer.exe directly is shorter and easier to read.

The argument has to be wrapped in double quotes. Otherwise a path with spaces breaks into several arguments and Explorer opens the wrong place. The empty-path check and the existing Try/Catch stay as they are, so the error message still reports failures. I will update the summary comment to say explorer.exe. A test should check that the quotes are there. It should probably also check that nothing starts for an empty path.